When compression steel is required in SLS simple bending and the concrete governs, the tension steel area is wrong. The As2·σs2 compression force is balanced at the fixed SLS steel stress limit instead of the tension steel's actual stress σs1. The tension steel should balance both forces at its own stress.

In the As2Needed branch, the tension area is Mrc/(Zc·σs1) plus AsCompression·σs2 divided by _steelSlsStressS1. The first term already uses SigmaS1. When concrete stress governs, the computed SigmaS1 drops below the allowable limit. The second term still divides by the configured limit, so the extra steel that balances the compression force is undersized. The result is inconsistent: As1·σs1 no longer equals Mrc/Zc + As2·σs2. The fix is to divide by SigmaS1 in that term as well. This keeps one stress for the whole tension bar. The no-compression branch is already consistent, and I leave it alone.

To test this, the test helper needs to expose the built input so the SLS simple bending service can be run directly. A high positive moment with no axial force should trigger As2Needed, with SigmaS1 below 400 MPa. The test should assert the force equilibrium As1·σs1 = Mrc/Zc + As2·σs2 to numerical precision.